Each area's test scene setup (sidebar, tutorial and sound on one side; shop, photo studio and progress displays on the other) rebuilds the main scene its own way. Each also carries its own copies of the reflection field helpers, the commission-taking helper and small utilities such as stepping frames for a given time. The copies drift apart and have to be fixed in several places. The sound tests should depend only on one shared set of scene and test helpers. They must keep their current timing and behaviour, so that a change to how the main scene loads is made once.

The sound tests reach into the sidebar scene setup for everything. They call `SideScene.Get` and `SideScene.Set` to read `musicAudioSource` and replace `standardMusicTracks` on the `MusicController`, and they call `SideScene.TakeCommission` to start a quest. They also define their own private `Wait`, which calls `StandIn.RunFrame(0.05f)` while a counter that starts at zero and grows by 0.05 stays below the given seconds. The studio setup has its own reflection helpers and its own scene loading, with much of the same work: the campaign, the workspace parenting, the score display, the pigeon requirement, the placeholder music track and the bell's `FlashButton`.

I'm moving the shared loading and helpers into one static `MainScene` class. `SideScene` and `StudioScene` then layer only their own prototypes, saved progress and shop or photo setup on top. In the sound tests a `using static MainScene` lets `Get`, `Set`, the frame-stepping helper and the commission helper be called unqualified. That is tidier than pointing every call at whichever area class happens to hold the copy. I could keep the helpers on `SideScene` and have `StudioScene` forward to them. But that ties the studio tests to the sidebar setup for no reason, and it leaves the sound tests depending on a sidebar class for general reflection.

The local `Wait` goes away in favour of the shared `Frames(seconds, step)`, called with the same 0.05 step. What matters is that it runs the same number of frames as the old loop. The assertions depend on that. The theme must not have started after 1 second, with the fading volume between 0.1 and 0.4. It must be playing at 0.5 after a further 1.1. The next rotation track must be playing after 3 + 5.5 more. The click source must be destroyed within 0.3. Floating-point summing of 0.05 decides whether the last frame runs, so the shared helper should count the same way, accumulating time and stopping once it reaches the target. Counting frames by division would come out differently. `Take(quest)` replaces `SideScene.TakeCommission`. I still need to check that it does the same thing, so that the quest giver's theme enters the music rotation as before.

Other callers of `SideScene.Get`, `Set` and `TakeCommission`, probably the sidebar and tutorial tests, need the same switch. The sound tests themselves pin the behaviour: the music order, the fade timing, the volume and pitch, and the click clean-up. All of them should still pass unchanged through the shared setup.